The control array does not honour its AllowAddingRows and AllowDeletingRows settings. The worksheet it hosts keeps its own defaults, so users can add or delete rows when the host has turned that off. The width calculation also needs updating for the renamed string column data type.

The control array builds its worksheet through WorksheetFactory.Build and then subscribes to AddingNewItem. It never copies its own AllowAddingRows and AllowDeletingRows values onto the worksheet. The worksheet's dependency properties for both default to true, so whatever the host sets on the control array has no effect. The fix is to assign both values to this.worksheet right before factory.Build. AllowAddingRows is registered with a LayoutChanged callback, and setting it before the build probably means the new-item row is laid out correctly from the start. Still, I want to check whether Build resets these flags. I also need to check whether a later change to the control array's properties should reach the worksheet too. Copying once at build time would miss that case.

Separately, the column data type enum now names the text type ColumnDataType.String, not Text. So the width sum that skips text columns has to compare against String, or it no longer compiles. A test should set AllowAddingRows and AllowDeletingRows to false on the control array. It should then check that the built worksheet has both set to false and that no new-item row appears.